When a user sets up their own templates (or other programs) in the program setup dialog, the program strip in the portal panel does not show the change. It keeps the old entries until it is rebuilt. The strip should follow the user's setup immediately after it is saved.

Today the panel builds its data set in init and calls refreshMozBar only at that point. Nothing tells it when fProgramSetup saves changes, so a copied or renamed template stays out of the strip. fProgramSetup exposes a refreshDisplay event, and it is static. Subscribing in init is the least intrusive hook: the handler just calls refreshMozBar. Because the event is static, it would hold every panel alive and keep calling disposed ones. So I unsubscribe in a Dispose override, only when disposing, then call base.Dispose. Dispose runs once per panel, and init probably runs once, so pairing them is fine. If init returns early on a null whDb, nothing is subscribed, and the removal is a harmless no-op.

The setup form has to actually raise the event. That event probably fires only when data counts as modified. The base dialog therefore has to treat pending changes in _ListDs as modified on OK and on Accept. A test should open the template strip, copy a standard template in the setup dialog under a new name, confirm with OK, and assert that the strip then lists the new item.